The panel definition tests cover the simple list filters, such as ethnicity and beneficiary, but nothing checks the filters that pair a list of picks with date ranges: visits, orders and notes. A regression in how their picks or dates are saved, applied to patients or described in the properties dialog would go unnoticed. I want coverage that builds a panel with each of these filters through the real dialogs. It should choose several items and either a named timeframe or explicit start and end dates, then confirm which patients the panel returns and how the generated description reads.

The existing tests build a panel by driving the definition dialog. They use `SaveNewPanel` with callbacks, open a filter with `PanelDefTests.OpenFilter<T>`, and reach into controls with `Field<T>` and `Call`. The test just before this gap reads back the ethnicity and beneficiary picks with `PanelDefTests.Iens`. None of this touches the filters derived from `ListAndDateFilter`. Those filters keep a `FilterListGroup` in `_flgList` for the picks and a list of `FilterDateGroup` in `_fdgDates`. Each date group offers either a timeframe combo or a start/end pair of `UltraDateTimeEditor`s.

Visits, orders and notes share that structure, so I'll write one local generic function constrained to `ListAndDateFilter` rather than three near-identical tests. It takes the filter box name, the IENs to pick, and one entry per date group. A string means "select radByTimeframe and choose that timeframe". An int means "select radByDate, start that many days ago, end today". It returns two things: the panel's patients, joined with spaces via `PanelDefTests.Patients` on a `PnlDocument`, and the text of `txtDispGeneratedDescription` from `DPanelProperties` opened on the saved panel. Going through the dialogs rather than writing a definition by hand is deliberate. The wiring from controls to saved definition is exactly what I want pinned down.

There is one awkward spot in the pick dialog. Under Mono, calling `ClearSelected` between two adds keeps the first row, so adding picks one at a time would silently lose some. I'll instead highlight every wanted row in `lstAvailable` with `SetSelected`, finding each by its `IEN` column, and call `ubtnAdd_Click` once. After that come `Ok` and `ubtnOK_Click`. Dates are always relative to `DateTime.Today` so the test doesn't rot as time passes. The same goes for the expected "Orders stopped through" line, which formats today as MM/dd/yyyy.

The test data has to include records that sit just outside each window, so that the date logic actually matters. For visits, general medicine or women's health in the last 3 months should yield 1001, 1002, 1003, 1009, 1013 and 1017. Patient 1008 has a matching visit that is older and must drop out. For orders, written or telephoned, started within 20 days and stopped within 30, only 1006 should match. Patient 1010's order started 25 days ago, and 1002's and 1013's are still running. That exercises both date groups and the open-ended case. For notes, diabetes or asthma within 30 days gives 1002, while 1001's diabetes note at 40 days is excluded.

This means the fake site's data and its panel evaluation probably need extending. They need visits with clinics, orders with nature and start/stop dates, and notes with titles and dates, and evaluation has to honour the chosen picks and ranges. Its panel-definition responses must also produce the description lines. That part lives outside this test file and still needs a look. In the test file itself, I'll import the Infragistics editors namespace for `UltraDateTimeEditor`.

The assertions should fix the patient lists exactly. For the description, the test should check substrings bounded by CRLF. These cover the clinic list ("Visit clinics: GENERAL MEDICINE, WOMENS HEALTH"), the timeframe line ("Visits within: Last 3 months"), "Order nature: TELEPHONED, WRITTEN", "Orders stopped through:" followed by today, and "Note titles: ASTHMA NOTE, DIABETES NOTE" followed by "Notes from: ". Pick names appear alphabetically in the text regardless of the order the IENs were chosen, and the test should hold to that.